When the DBC record is loaded with validation on and a required attribute (Identifier, SourceIdent or SourceType) is missing, the exception is thrown, but the record is already cached. A later call without forceReload then returns that invalid record with no error. A record that fails validation should never be served from the cache, and later calls should read the file again.

Today the loader deserializes the DBC file straight into the private DBCRec field, and only then runs the three checks when PerformValidation is set. The existing comment already admits the consequence. The field is non-null once the exception is thrown, so the next call skips the `DBCRec == null` branch and returns the unvalidated record. A caller that catches the first exception, or a second code path, would silently work with a config that is missing required identifiers.

The fix I want is to deserialize into a local, LoadedDbcRec, run the checks against that local, and assign it to DBCRec only after all checks pass. I prefer this to resetting DBCRec to null in a catch block. Nothing partial ever lands in the field, and I don't have to wrap the throws. When PerformValidation is false the record is still cached straight away, as before. If deserialization itself throws, the field also stays untouched, which matches the new behaviour. I'll update the comment to say that a failed record is not cached and the file is read again. A test should write a DBC lacking Identifier, expect the exception, then call again without forceReload and expect the exception again. After fixing the file, the next call should return the record.